Each test class that drives the calculator through its command language has its own copy of the setup and output-capture helper, and the copies set different globals. A test can inherit settings left by an earlier one. Every such test should start from the same known defaults.

Right now the MatrixTests constructor calls new Global() and resets only some statics. It resets fMC, fTn, fRound, scieN, the bases, muErr, writeBool, diagOn, autoD (to false), quiet and degMode. It leaves alone maxDis, muDpG, timeIt, debug, saveTop and the xZ counters. Its Run builds a new RichTextBox for each call. CalcTests, ElementaryTests and SpecialTests each reset a different subset. Because these are shared statics, whatever one test class leaves behind can change another's output. So I'm moving the full default reset and a single Run into an abstract base that all four classes inherit.

MatrixTests is the only one that wants autoD off. It keeps a constructor that sets just that, and it runs after the base constructor's reset. Run will now clear one RichTextBox instead of making a fresh one each time. The matrix tests will also now get maxDis 60 and muDpG 0, which they never set before. I still need to check that their expected strings hold with those values. The existing matrix assertions are the check.